When the menu scene is built, its main screen has the single, time, garage and playlist openers plus a settings button, and nothing more. The links (Facebook, store, more games), the quit button, the how-to-play panel and the prompts that pop over the menu are missing. So are the news indicator, credits and achievements. A player cannot like the game for the bonus, see how to play on first launch, read news, view credits or achievements, or quit from the menu. The built menu should offer all of these, working the way the rest of the game expects them to.

The menu builder wires the play-mode openers, then the garage and playlist openers and the settings button. It then hands the navigation object its main menu, its settings button and a single section. It never touches the remaining buttons on the main panel. Those components are not attached, so tapping FacebookButton, QuitButton, NewsButton or AchievementsButton does nothing. No prompt ever shows over the menu.

I want a separate helper, MainMenuExtras, called right after the play-mode group, rather than making the main method longer. It takes the main and ui transforms and the PopupDialog so the prompts can share the one popup. The three link buttons send messages to the MainGarage already on the main panel (openFacebookUrl, openF3SteamUrl, openMoreGamesUrl). Quit gets a QuitGame component. The how-to-play panel sits under ui. The three pushes go under a "Prompts" object with their texts and intervals: Facebook every 60 seconds, rate-me every 900 seconds, and the how-to-play push pointed at the panel's game object. The news indicator is a sprite with a ping-pong TweenAlpha that starts disabled and runs from 0 to 1, so NewsChecker can switch it on. CreditsHelper gets its two scales.

AchievementsButton is the awkward one. achievementPopupShow lives on MenuModel, which outlives the scene, so I can't give the button a scene object as its target. I point it at MenuModel.Instance while the scene loads, and guard against a null instance so a build without the model still works. The buttons and the NewsIndicator sprite come from lookups, so the scene must contain those names. That needs a look.

Adding a first-launch how-to-play prompt changes how existing tests reach the menu. GameRun.ToMenu should answer "No" to the popup if one is showing, so it doesn't block other taps. The tests should cover several things. The first launch should show the how-to-play question, and "Yes" should open the panel and save HowToPlayPush. The link taps should open URLs, and quit should request a quit. A Facebook push accepted near its timer should pay $1,000 only once, and it should not return after that. The achievements button should show its popup. The news indicator should light when the served text differs from the saved text, which I can test against a local HTTP listener.